The analyte history chart on printed results cannot control its axes. The serialized chart options have no way to set minimum or maximum bounds or a grid colour for either axis, and a point carries no colour of its own. Printed charts should support axis ranges, grid styling and per-point colouring.

Right now ChartOptions holds only the legend and plugin settings, so the JSON handed to the chart renderer never includes a scales section. LoadDataPrintChart collects the analyte's history as ChartLineViewModel entries, which only feed labels and data values. I need to add a scales object containing x and y axes. Each axis gets nullable min and max plus a grid colour. The min, max and scales values should be ignored when null, so charts that set no bounds keep the renderer's own defaults. The axes and the grid are created by default in their constructors, so callers can set values on them without checking for null first. I also want a small point model with the analyte id, the order's created_at and a colour, so LoadDataPrintChart can track which colour each point should get.

The dataset DTO needs matching optional pointRadius and pointBackgroundColor fields, and these should also be dropped when null. LoadDataPrintChart starts its options with an empty ChartScales and switches its collection to the new point type. The file needs Newtonsoft.Json for the attributes, and it probably also needs System for DateTime unless a global using already covers that. A test should serialize ChartOptions with scales left unset and check that no scales key appears. With scales set, it should check that any null min or max is omitted while the grid colour still appears.